When an incremental sync's changed-since read fails (for example, Tally answers with a LINEERROR such as "Busy"), the sync carries on and then saves the raised AlterId watermark anyway. Vouchers changed in earlier months before that sync are then never looked at again. The watermark should stay where it was whenever that check did not run, so a later sync finds those changes. A job-level test should prove it. That test needs a scripted fake Tally that refuses only the changed-since request, but the helper that builds such servers is private to the rule tests.

Today TallyRuleTests has a private static helper, Scripted, that starts an HttpListener on a loopback port. For each request it reads the body bytes and hands them to a callback. Whatever string the callback returns goes back UTF-8 encoded. Two rule tests use it. One checks that a UTF-16 request answered with a blank is retried in UTF-8. The other checks that a fetch refused for ISREVENUE is asked again with the basic fields, and that ReadChangedSinceAsync throws InvalidDataException on a refusal. The helper lives inside that class, so no other test class can reach it.

The real problem is in the sync in LocalStore. maxAlter starts at state.AlterId and only rises during a sync. When the incremental changed-since block throws, the catch just logs "changed vouchers not checked". Later, state.AlterId = maxAlter is written regardless, both after the main read and after the re-read of changed months. The latest months read during that sync raise maxAlter past changes the sync never examined, so those changes are lost for good. I'll record that the check failed and skip advancing AlterId in both places. The state file still gets written, because other fields may need saving and an interrupted sync must still leave its state behind. Cancellation stays outside the catch as it is.

To pin this down end to end I want a TallyJobTests case. It imports an August voucher and a December voucher, then syncs through a proxy on a fresh port. The proxy answers "Busy" to any request whose decoded body contains "BH Changed" and forwards everything else to the real rig's Tally port. December should still gain its voucher. Then I point settings back at the real port and sync again, and August must now hold its voucher. That is only possible if the watermark was held back. A proxy whose answer depends on the request bytes is exactly what Scripted already does, so I'll move it into the shared static Net class next to FreePort and the wait helper. Net will need a using for System.Text for Encoding. Writing a second listener helper in the job tests would just duplicate it.

The moved method stays identical: same loopback prefix, same loop that breaks when GetContextAsync throws on stop, same UTF-8 response. The existing call sites in TallyRuleTests switch to Net.Scripted and behave as before, including the byte check for a 0xFF first byte that spots UTF-16 requests. The returned listener is still disposed by the caller's using, which ends the loop.

One edge to keep in mind: the proxy forwards with blocking .Result calls inside the listener callback. That should be fine for a test that serializes its requests, but it is worth watching if it turns flaky. The key thing for the new test is the second sync's August assertion. The first sync's December count alone would pass even with the old behaviour.